The UI test harness that drives the WelsaRix main window cannot support the next set of tests. These tests reverse-engineer a project from codes files, round-trip Save As, Save and Open, and recover an auto-backup after a restart. Some of them need to answer dialogs or adjust settings before the window starts. They also need to reach the program's user settings and set non-field members by name. Today the job can start before the form is shown, and timers can fire after the window has closed. Exceptions thrown inside the message loop escape without the collected dialog text. The tests need a harness that is reliable and reports useful failures.

Right now `Run` builds the form, starts the answerer timer, starts the driver timer at once and then calls `Application.Run(form)`. So the driver can tick before the form has been shown. Anything thrown out of the message loop itself skips the `failure` path, so the "The job failed" message with `window.Dialogs` never appears. When the job finishes I clear `_dataIsDirty` and close the form. The window still owns `System.Threading.Timer` instances, `_updateContolsScheduler` and `_articadBlackBoxLaunchFailurePoller`, which can fire afterwards. The first probably runs the edit panel's update after closing empties the grid, and the second is the ArtiCAD start-up poller of the first seconds. Either can touch a disposed form.

My fix is to start the driver from `form.Shown` and wrap `Application.Run` so an exception is stored in `failure` and reported the same way. I also hook `FormClosed` to dispose both timers. I chose disposing over waiting longer because `Wait(400)` is already a guess and the poller lives for seconds. Fetching the timers by reflection through `Get` keeps the product code untouched. The auto-backup restart test needs to queue dialog answers or change state before the form runs, so `Run` takes an optional `startUpAnswers` callback invoked right after the window wrapper is created. I also expose `Settings` by reflecting `WelsaRix.Properties.Settings.Default`. `Set` currently falls through when no field matches, so I add a property lookup with the same binding flags after the field check.

Separately, `GridSelectionAndScrollPosition` still has to change. `FirstDisplayedCell.RowIndex` becomes `FirstDisplayedScrollingRowIndex`, and the last row is clamped to `RowCount` so short grids don't overrun. The new tests should pin these points: statuses from codes files, a save/open round trip keeping edits and prices, and backup recovery.